The security scale tests have no case where a customer scans the same product twice, the two cans weigh differently (say 400 and 440 against a learned 420), and both are then voided and taken off the scale in one lift. Each can is accepted on its own. A test should show that the combined removal is recognised and that the basket weight returns to zero without raising an alarm.

The existing tests in this fixture use a Kiosk harness. It can teach the strategy an article weight with Learn, drive triggers such as OnTransactionOpened, OnAddArticle and OnRemoveArticle, put or take weight with Put, and poll for a state with ProbeUntil. Voiding two identical positions at once, where the real weights differ from each other and from the learned value, is not exercised. My concern is that void matching checks the delta against a multiple of the learned weight, or against each can's tolerance separately. Then a one-lift removal of 840 might not match, or the basket weight might drift from the sum actually placed. I can't say the current code fails until I run this, so the first job is to pin the behaviour down.

The test learns Beans at 420 and opens a transaction. For 400 and then 440 it adds the article, puts the weight, and waits for UnexpectedWeightChangeMonitoringState. It checks that the basket weight is 840, which is both the real sum and twice the learned value. It removes both positions with one trigger built by concatenating the list, asserts VoidItemsMonitoringState, takes off 840, and expects monitoring to resume with the basket weight at zero. If the test fails, the fix belongs in the void-matching logic, not the harness.